The mobile attachment test plug-ins use the vague names `objs` and `obj` for the BOS_Attachment rows. In the upload handler these are the list of rows being built and each row being filled. In the download handler they are the loaded array and the loop variable. Anyone reading the code has to work out from context that these are attachment records and not some other business object. I want both handlers to use names that say what the values are, so the code reads clearly. Nothing the plug-ins do should change: the same fields, the same save and load calls, and the same log messages.

In the upload handler, the code loads the BOS_Attachment form metadata and creates an empty list called `objs`. It then walks `e.FileNameArray`. For each uploaded file that sits inside the temp folder and exists on disk, it builds a `DynamicObject` called `obj` from the attachment type. It fills either FileId with a '1' storage flag (file server) or the raw bytes with a '0' flag (database). It then sets the name, size in KB, bill type, bill number, inter id, creator, timestamps and extension, and appends the row to `objs`. If the list is non-empty, it saves everything in one `BusinessDataServiceHelper.Save` call and writes the joined names plus "上传成功" into the log.

The problem is readability, not behaviour. "obj" says nothing, and in a handler that also has `meta`, `result`, `uInfo` and `fileData`, a generic name makes the reader stop and check what the collection holds. These rows are attachment records, so `attachments` for the list and `attachment` for each row says exactly that.

I considered a more structural cleanup, such as pulling the field-filling into a helper that returns a populated row. The task, though, is only about clarity of naming, and moving code would make the change harder to check as behaviour-neutral. So I keep this a pure rename. The field keys ("FileId", "FileStorage", "Attachment", "AttachmentName" and the rest) are strings in the data model and must stay exactly as they are. Only the local variable names change.

I need to catch every use. The rename covers the list declaration, the row construction, every indexer assignment, and the chained assignment where ModifyTime and CreateTime share one timestamp. It also covers the `Add` call, the count check before saving, the `ToArray` passed to Save, and the `Select` that builds the success message. The lambda parameter `dyn` in that `Select` is local to the lambda and can stay. Missing any one use would fail to compile, so the compiler will flag it. The loop variable `uInfo` and the `builder` are unrelated and stay as they are.

The download handler should get the same naming so both sides agree. There, the loaded array becomes `attachments` and the foreach variable becomes `attachment`. The change runs through the FileStorage check, the FileId lookup for the file server, the database byte read, the failure log line, the temp-file path built from DBId, Id and the file name, and the Name and Type fields of each result. The storage flag contract between the two sides does not change: upload writes the char '1' or '0', and download converts with `Convert.ToInt16` and compares to 1.

A test only needs to confirm that nothing observable changed. Uploading one file in database mode and one in file-server mode should save rows with the same field values as before. The log should list the successful names followed by ",上传成功". A failed server upload should still be skipped without a log entry. A download should still write the temp files under the same name pattern and report rows with no data as "未能下载附件：" plus the name.